Under Mono the main window's menus do not follow the window the user is working in. Opening a template into the empty window that sits behind another leaves that window in the back, and File > Save still names the other file. After a composition is dropped into a new template, its composition exports stay disabled. Clicking into the mapping window does not make it the active window, so File > Save writes some other window. The menus should track the window opened, saved or clicked into, and tests should hold that in place.

Today `WindowsManager.ActiveWindow` is `ActiveContent ?? ActiveDocument`. Under Mono the dock panel tracks no focus, so `ActiveContent` stays null and only `ActiveDocumentChanged` fires. A tool window such as the map therefore never becomes the active window. The main window's `dockPanelTemplate_ActiveContentChanged` also works out its own fallback instead of asking the manager. `menuFileSave_Click` saves whatever `returnActiveFileWindow` gives it and never brings that window forward afterwards. So the menus go stale whenever the focus moves without the active document changing.

Waiting on the dock panel's `ActiveContentChanged` is no fix, because Mono never raises it. The manager has to notice focus itself. On `Application.Idle` I mean to look for the content that now `ContainsFocus` and activate it. The manager then raises an `ActiveWindowChanged` event that the main window listens to alongside the dock panel's events. `ActivateWindow` also runs after a successful Save or Save As, so the menus name the file just written. A tool window that is closed or hidden stops being active, and a document brought forward clears the remembered tool window. Those are the edge cases the manager must cover. The main window's handler then reads `windowsManager.ActiveWindow` rather than computing its own answer.

The tests need the fixture to change. It builds a `TemplateDesigner` as a local and never shows it, but its Load is what hooks the menus to the active window. So the designer becomes a field. A `Show()` helper shows it and pumps events. It then puts back the test repository, since Load probably resets the manager's repository, and closes any template windows that Load opened. Dispose must dispose a designer that was created. Otherwise Mono finalises its controls off the UI thread. The menu items are private fields, so a small `Menu(name)` helper reads them by reflection.

The first test pins the open path. It opens a real template and an empty one, then forces the first back to the front through its pane's `ActiveContent`. Opening a second template as the toolbar does must reuse the empty window. That window must become `ActiveWindow`, and `menuFileSave`'s text must end with the new file's name.

The second test pins focus tracking across a drop. The drag starts in the archetype repository's tree, so I focus `tvDirectory` and raise idle once. That makes the repository the window last focused, and the later move into the template counts as a change. After dropping the encounter composition and raising idle again, there must be no errors and `asTMSToolStripMenuItem` must be enabled.

The third test pins the click-into-a-tool-window case and saving. It gives a map a file of its own, then opens a template so a document is active. It focuses the map's grid and raises idle, and the map must now be `ActiveWindow`. Then it adds a row with Input "SYSTOLIC" to the grid's bound table, clicks File > Save, and checks that the map's file contains "SYSTOLIC". That proves the save went to the map and not to the template document.